The uncalibrated startup test only checks that TriggerCal.txt and TimingCal.txt carry the instrument's serial number. It would still pass if calibration wrote nonsense values. The test should also confirm that the trigger offset is sensible and that the expected timing frequencies are recorded, so broken calibration output gets caught.

Right now, when the test starts MainForm with calibrated set to false, it reads each calibration file and compares one line against the serial. That is line 1 of TriggerCal.txt and line 0 of TimingCal.txt. Nothing else in either file is checked. A calibration that runs to completion but saves a wrong trigger value or wrong timing entries would still pass. I want to read each file once into a local array and check more than the header. For the trigger file, I'll parse line 2 as a double and require it to be between -10 and 10. With the simulated cable's edge the calibration should pass, so a bounded range is more robust than an exact value.

For the timing file, I'll skip the first two lines. Each remaining line is comma-separated. Taking the first field of each, the sequence should be exactly "5000000" then "2500000". An exact sequence comparison also catches extra or missing rows. This relies on System.Linq for Skip and Select, which I still need to confirm is imported. The rest of the test stays as it is.